When the scaler's mode cannot be read at startup, the cached mode stays Unknown. The product then acts as if it is in neither PC nor game mode. A monitor whose input-source code cannot be read should be treated as being in PC mode from the start.

A forced switch back to PC also skips notifying listeners in some calls, which can leave game-mode side effects in place. Every real mode change should notify listeners. Callers other than session end should not have to block on the switch.

Today `init` starts with `ScalarMode.Unknown` and ignores the result of `TryGetMode`, so a failed read caches Unknown. A monitor that never answers for its input source therefore never counts as PC. The fix is to check the return value of `TryGetMode` and fall back to `ScalarMode.PC` when it fails, because PC is the ordinary state of the display. I also need to correct the summary comment on `init`, which currently says Unknown.

`ForceSetPCMode(bool notify)` runs `Switch` on the caller's thread and passes `notify` through. `Switch` raises `ModeChanged` only when the cached mode really changes and `notify` is true. That means a forced return to PC can update the cache without telling the handlers that undo game-mode side effects such as input lock, sleep and touch screen. I want to drop `notify` completely. The existing check, that the cached mode was a different one, is already enough to avoid handling a change twice.

The parameter becomes `async` instead. When it is true, the switch runs through `Execute.OnBackground`, as the mode setter already does. When it is false, it runs at once on the caller's thread, which is what session end needs since it does not wait. The setter's call to `Switch` loses its third argument. Every caller of `ForceSetPCMode` needs a look, because the meaning of its boolean flips from "notify" to "run in the background". At session end, `ModeChanged` will now fire as well, so its handlers should be checked to make sure that is fine.

A test should start with the input-source code missing and assert that the mode is PC. It should check that volume writes still reach their code. It should then switch to game and back, asserting that input lock, sleep and touch screen are set in game mode and restored in PC mode.